Workshop invoice creation and warranty return handling assign and compare invoice types as bare numbers (1 for a sale, 5 for a stock issue, 3 for a sale return). The codes are hard to read and easy to get wrong. These sites should use one shared, named set of invoice-type values, with no change in behaviour.

In this workshop file, one builder sets InvoiceType to 1 on a cash invoice. The "// cash" comment sits on InvoicePayType, not on the type, so nothing explains what 1 means. A second builder sets InvoiceType to 5. Another workshop file also writes 1, and the warranty code checks GetInvoiceType against 3. Each number has to match what the rest of the system expects, but nothing ties them together. A typo would compile and quietly produce the wrong kind of document.

I am replacing these literals with named values from InvoiceTypePolicy: Sale, StockIssue and SaleReturn. Those values must equal 1, 5 and 3 exactly, because saved rows and reports probably depend on them. I am not switching to an enum here. InvoiceType and GetInvoiceType are already used as integers, so named integer constants keep this a pure rename. InvoicePayType stays as it is. Any test should check that both builders still write the same type numbers as before, and that the warranty path still returns early for anything other than a sale return.